When an enemy bullet starts without an attached bullet logic, its start routine still reads that logic's bullet data to load animations, so it faults instead of just skipping. A bullet with no logic should start cleanly without loading any animation clips.

In the bullet's start routine, `mLogic.OnStart()` is already guarded by a null check on `mLogic`. Right after that guard, though, the code builds the animation group resource path from `mLogic.mBulletData.mID`. When `mLogic` is null, that dereference throws. The guard and the resource load have fallen out of step, and the fix is to move the load and the clip registration into the existing guard. There is no sensible bullet ID to fall back on without a logic, so skipping animations entirely is the correct behaviour. The inner null check on `animGroup` stays as it is.

A test should spawn an enemy bullet with no logic and check that no exception is logged. A bullet with logic should still get its clips added to `mAnimation`. Whether `mBulletData` itself can be null probably still needs a look.